Decimal (TBcd) arithmetic and formatting give wrong answers in common cases. Sums that carry into a new integer digit, such as 99.95 + 0.1, do not come out as 100.05. Comparisons between values with different digit layouts misjudge which is larger: 1.25 against 1.5 is one example. Integer division of 7 by 2 does not give 3. Results below one, such as (-0.25) * (-0.4), should print as "0.1" with the leading zero. These basic operations need to be correct so that callers can trust the decimal type for money and other exact values.

Several problems share one root: each helper assumes a digit layout that does not always hold. The normalisation step that brings two TBcd values to a common precision and scale grows MaxSize two digits at a time. It stops at 64, or once MaxSize minus MaxScale covers each operand's integer digits. That is exactly enough room for the operands and none for a carry. So 99.95 + 0.1 has nowhere to put the new hundreds digit. The comment above the loop is also wrong: for (4, 1) and (4, 3) the loop stops at 6, not 8.

My fix is to require ExtraDigits more integer room for each operand, on top of its own integer digits. I prefer this to widening every result by a fixed amount. Addition and subtraction need room for a carry, while a plain comparison probably needs none. ExtraDigits probably has to reach this function from its callers, so each call site still needs a look to pass the right value. The loop keeps its 64 cap. Near the cap the carry room can still run out, which is a limit and not something I am widening here. I will also correct the comment's example.

SignificantIntDigits strips leading zeros a byte at a time. It drops two digits per zero byte and stops at the first nonzero byte. That only works when the integer part starts on a byte boundary. Take 1.25 held as the nibbles 0 1 2 5: the first byte is nonzero, so it reports two integer digits, while 1.5 held as 1 5 reports one. Compare then lines the digits up wrongly. I will walk nibble by nibble with GetBcdDigit. The loop decrements Result once per zero digit and stops at the first nonzero digit, or when Result reaches 0. An all-zero integer part still gives 0, and Result still cannot go below 0 because the loop checks it first.

op_IntDivide calls ToInt64 on the quotient with false as the second argument. Integer division should drop the fraction, and 7 / 2 = 3.5 must become 3. Passing true asks for truncation. What false does with a fraction, round or reject, probably deserves a look, but it is not what div means. The checked cast to int stays as it is.

In ToString, the branch at the decimal position adds "0" and the separator only when Index is 0. If leading zeros are skipped, Result can still be empty at a later index. That happens for 0.1 held as 0 1, which would print as ".1". Testing whether Result is empty covers both cases. Whether a minus sign is added before this point, and so would make Result non-empty, still needs a check. The tests should pin down these cases: 99.95 + 0.1 = 100.05, 0.1 - 99.95 = -99.85 and 99.9 * 99.9 = 9980.01. They should check that 1.25 < 1.5, 0.05 < 0.5 and 1.50 == 1.5. They should also cover 7 div 2 = 3 and (-0.25) * (-0.4) printing "0.1". Parsing, rounding and conversions need tests too, so nothing else regresses.